The test helper that builds failure messages from a game session's exceptions has a name that suggests it reports exceptions that were thrown. Its own documentation says it returns the exceptions logged so far. The magic trial tests use this helper in every wait and in their final exception checks, and they read as if a throw were being reported. The helper should carry a name that matches what it collects, and every caller, including the magic trial tests, should use that name. Test behaviour and the failure-message text must not change.

In the magic trial tests, every `s.RunUntil` wait gets `BossTests.Thrown(s)` as its failure message. So do the closing `s.Exceptions.Count == 0` asserts in the maze, failed-trial and return-to-town cases. The helper joins `s.Exceptions` with newlines, and its summary reads "The exceptions logged so far, for a failed wait's message." The message is just a dump of whatever the session gathered in `s.Exceptions`. That is probably whatever got logged while the scene ran, not a throw that reached the test.

That leaves the name and the documented meaning out of step. Someone reading `keeper.IsDead + BossTests.Thrown(s)` could think something threw at that point. The helper really shows the session's logged exceptions up to then, which may be empty. I am renaming the helper to `Logged` so each call site says what it shows. I am leaving the body, the join with "\n" and the summary as they are, because they are already right. I considered changing only the doc comment. But the doc comment is already accurate, and it is the name that every assertion message carries.

The helper lives in `BossTests` and is shared by other suites. The transcript boss tests use it, and so do `BossTests`' own challenge and world boss cases, where it is called without the class prefix. In this file I am updating the goblin-hall wait in the setup helper, the vault keeper wait, the wait for `adv_trial_end`, the waits for `AdvQuestResultUI`, and the zero-exception checks. Every reference to the old name has to go in the same step, or the test assembly stops compiling. I still need to search the project for any other caller I have not touched. While I am in `BossTests`, its overlay summary also needs to describe the boss bar, the intro, and the UI scene's screens and managers.

No behaviour changes. The conditions, the 20 passed to `RunUntil` while waiting for `adv_trial_end`, the `"Magic trial 1Hall"` and `"Magic trial 1Vault"` name checks, and the `clear` flags all stay the same. The failure text stays byte for byte identical because the helper body is untouched. The one edge worth a thought is a session with no exceptions. There the helper still returns an empty string, so a failed wait's message is as blank as before.

I do not need a new test for this. The existing magic trial, transcript boss and boss suites should build and pass unchanged. A build failure would point to a caller I missed, which is the only real risk in this rename.